The enemy scripts, starting with the homing wasp, are cluttered with a `base.` qualifier on every `transform` and `gameObject` reference. It adds noise, makes the code look unusual next to ordinary Unity scripts, and slows down anyone reading or editing the enemy behaviour. The scripts should read like idiomatic Unity code, and the gameplay should behave exactly as it does today.

In homingwasp, every use of the component's own transform and gameObject goes through `base.`. This covers the explosion spawn and self-destroy in OnTriggerEnter and OnTriggerStay, and the range check, LookRotation aim and forward velocity in FixedUpdate. The class derives from MonoBehaviour and declares no member named transform or gameObject of its own, so `base.transform` and plain `transform` resolve to the same inherited property. Dropping the qualifier is purely cosmetic. I am not touching behaviour: the 250f range, the speed of 20f, the early return that skips the out-of-range velocity reset, and the bullet-tag handling all stay the same.

The same pattern runs through homingwaspfast, greenwasp, wasp, gun, shootwasp, missile and multihitenemy, and probably other scripts too. I am cleaning them all in one pass so the style stays consistent, rather than leaving a mix. Before each edit I need to check that no script hides transform or gameObject with a field or local, because then the meaning would change. There is no new logic to test. The useful check is that the project compiles and the enemies still aim, move and explode the same way as before.